The business layer no longer compiles against the renamed enum members in the info classes. The electronic-invoicing entry in the module list for configuration parameters still uses the old member name. It needs to point at the current member so the project builds and the module list keeps appearing unchanged.

The method that builds the module table for configuration parameters adds one row per module of clsInfoConfiguracionesParametros.Modulos. Each row holds the integer value of the enum as a string and a display label in Spanish. One row still uses FACTURA_ELECTRONICA, which the renamed Modulos enum probably no longer has. The same rename appears across the business layer: Tipos.Modificación becomes Modificar, Estados.Normal becomes Activo, Modulos.DEVV becomes Devoluciones, and so on. So this is one site among many that has to follow the new names.

I only swap in FacturacionElectronica and leave the label "Facturación Electrónica" as it is. Renaming the enum is not this file's job, and the UI text should not change. What I still need to look at is whether the integer value behind FacturacionElectronica matches the old member. Stored configuration rows probably key on that number, so a changed value would orphan existing parameters. A test should check that the table keeps the same value–label pairs as before, including this row.